The UI test helpers cannot yet carry tests for the settings and process manager windows. Leftover KBoost windows from one UI run can leak into the next, including the main window's tray icon. The captured "opened" output can be read before every entry is written. Pressing Enter to answer a message box goes to whichever window has focus, not the box itself. Tests also have no way to wait for a process to actually end. The helpers need to isolate runs, capture complete output, answer the right window and wait for process exits.

Today, when the UI thread's test body finishes, the harness disposes every open form. Disposing skips the closing path. Form_Main relies on its Closing handler to hide its tray icon, so the icon probably lingers. The default instances in Global.KBoost.My.Forms also keep pointing at forms from the previous run. Some upcoming tests open Form_Settings or Form_Manager through those default instances. One of them calls UI.Run twice and expects the second StartMain to be a fresh main window. For that, each run has to end the way a user would end it.

So I close the forms instead of disposing them, and only those whose type comes from the KBoost assembly. Anything else that happens to be open stays alone. Then I reset Form_Main, Form_Settings, Form_Manager, Form_Result and Form_Update to Nothing, so the next access builds a new instance. A final Application.DoEvents lets the close messages be processed before the thread exits. Disposing more aggressively would not fire Closing, so closing is the right call. Whether each form's own Closing logic behaves well under test, for example prompts or saving settings, still needs a look.

The Opened helper deletes the log, runs the steps, and polls up to 50 times. It currently checks before sleeping, so it can grab the file the instant it appears. The manager test expects two opened entries split by line, so reading a half-written file is a real risk. I sleep 200 ms before each check instead of 100 ms after. That delays the first read and stretches the overall limit to about ten seconds.

WindowShows will return the xdotool window id rather than a Boolean. StartTests then asserts NotNull. PressEnter takes that id and runs windowfocus on it before sending Return, so the key lands on the message box actually found. I'm also adding Gone, which spins up to 10000 ms until no process of that name remains. That lets tests wait for processes to end instead of asserting right after a kill. Tests should pin down the order of the captured messages, the second run starting fresh, and the manager's list updates.